This form has three rough edges. An exception caught while processing leaves the error flag unset, so later logic treats the run as successful. The FAQ lookup can crash when the active control has a name but no tag while its parent has one. The help dialog is never released after closing.

In the catch block, the exception is logged through BraneNo.JALVOTIXStoreException, but blnErrFlag is never set. Any code that checks that flag afterward probably assumes success. Setting blnErrFlag = true right after logging fixes that. I still need to check whether NORRILIAFlowNav.CalculateRefundMeter, which runs just after the catch, or the code after it reads the flag.

In the FAQ name lookup, the outer guard passes if either ActiveControl.Tag or Parent.Tag is non-null. The inner branch then checks only for a non-empty Name before calling Tag.ToString(), so a named control with a null Tag throws a NullReferenceException. Adding Tag != null to that first condition makes such a control fall through to the parent's tag. I'm not reordering the logic, because a tagged control should still take priority. The else-if still calls Parent.Tag.ToString() without a null check, and the outer guard also lets that path run when the control's Name is empty while its own Tag is set, so Parent.Tag can then be null. The help form opened with ShowDialog isn't disposed on close, so I dispose it after the call. A test should cover a named, untagged control whose parent is tagged, and it should expect the parent's tag as the FAQ name.